In XInputInterop.XInputDeviceInfo, the native field and method pointers have placeholder names (firstFieldPtr, assignMethodPtr, ctorMethodPtr and so on). These do not follow the naming convention the rest of the interop wrapper uses. The names should follow that convention so the class lines up with the code that refers to them.

XInputDeviceInfo holds five static readonly nint pointers. Three are for native fields and two are for native methods: one I call "assign" and the constructor. Their names are generic placeholders. The interop convention elsewhere is NativeFieldInfoPtr_ plus the underlying field name, and NativeMethodInfoPtr_ plus the method name, visibility, return type, parameter types and an overload index. Code that follows that convention probably expects the conventional names. That includes the static initializer, the field accessors and the method bodies in the other partial pieces of this class. I'd rather rename the pointers than keep the friendly names and adapt every caller, because that keeps this class consistent with the rest of the wrapper. The underlying field names and the first method's name are unclear, but they have to match the real members exactly.

The constructor's pointer encodes Int32 and XInputDeviceSubType. The other method's pointer encodes a Boolean plus one other parameter type. Any reference to the old names in other partial files still needs a look and has to be updated at the same time. A test should check that the class builds and that every pointer resolves to a nonzero value after static initialization. It should also construct an instance through the (Int32, XInputDeviceSubType) constructor and call the Boolean-taking method without failing.